The game-over screen script has local variables whose names don't match what they hold. In the offline layout code, the two integers called restartEleActualWidth and restartEleActualHeight are really the y positions of the quit and restart buttons, and a comment has to warn readers about that. In Show, banner_pos_x is actually the paper's x position. In CheckTouchText, the return variable is called rvalue, which says nothing about what it holds. Please rename these so each name says what it holds. Behaviour must not change at all. The goal is that people stop misreading the button layout code.

In the offline branch of the layout code, two ints are declared as restartEleActualWidth and restartEleActualHeight. Both branches of the bGoodScore check set them to 140/138 or 220/218. Each is then passed as the y component of a Vector3 given to OSDMeshUtils.FontCoord. The first sets quitEle's position and the second sets restartEle's position. So they are not widths or heights, and the first one isn't even about restart. A comment exists only to say "despite the names," which shows the names are the problem. I'll rename them quitElePosY and restartElePosY, matching the quitEleLeftPos and restartEleLeftPos already declared next to them. With the new names, the apology comment can go. The following comment explaining the 140/138 versus 220/218 layouts is still useful, so I'll keep it.

In Show, banner_pos_x holds the x coordinate for OSDEle.OSDPaper_Set. It is 34 on iPad, OSD_GetMacCenteredPosX of paperTop.width on Mac, and 10 elsewhere. The comment above it already calls it the paper x position. The snake_case name also clashes with the camelCase locals around it. paperPosX fits both the comment and the call. It is used in three OSDPaper_Set calls: the online-multiplayer case, the good-score eTWO case and the eONE fallback. All three must use the new name, or the file won't compile.

CheckTouchText loops i over 0 to 2. It hit-tests GameOverOSDText[i].guiText against pos and OSDCam, and stores i on a hit, starting from -1. rvalue only says it's a return value. touchedIndex says it is the index of the touched text, or -1. I'm leaving the loop alone on purpose. It doesn't break early, so if more than one text is hit, the last index wins, and that must stay the same. Any cleanup there would be a behaviour change, not a rename.

I considered going further, for example folding the duplicated position assignments in the two bGoodScore branches into one pair after the if/else. The code invites it, since only the numbers differ. But the request is about names. Keeping the structure the same makes it easy to check that nothing moved. That refactor can come separately if wanted.

Every renamed identifier is a local declared in the method where it's used, so nothing outside this file can refer to them. No serialized Unity fields are touched either: these are method locals, not public members, so inspector data and prefabs are unaffected. The public method names CheckTouchText and Show stay the same, so callers need no changes. I still need to grep the method bodies for every use of the old names. A leftover one would fail to compile rather than misbehave, so the compiler gives a good check.

Since behaviour is unchanged, the useful test is a regression check on the layout and touch results. In offline play with a good score, quit should land at FontCoord(quitEleLeftPos, 140, 5) and restart at y 138. With a poor score they should be at 220 and 218. The paper x should be 34, the Mac-centred value or 10 depending on screen size, with eTWO only for a good score offline. CheckTouchText should return -1 when nothing is hit and the highest hit index otherwise.